Two separate font-type enums define the same byte codes. The chart date/scale font codes (standard, stroke, 7-segment, outline, outline 7-segment) have no names in the shapes font-type enum. I want one enum that covers all these codes, so chart and part-object serialization compare font bytes against the same definitions and cannot drift apart.

Right now eFontType in WindOINV3.Serialization.Shapes names AntiAliasingFont = 50, ColorFont, ColorFontAlphaChannel and WindowsFont = 16. The part-object serializer checks the Windows-font case against a different eFontType member, FontType_Windows. It does this in several places: the Windows-font tail, the outline-size read, magnification, the ON/OFF text data and the size calculation. LineChartSO reads the codes 1, 0x22, 0x42, 50 and 73 with no shared names for them. I plan to add those chart codes to the Shapes enum as named members. Then the part serializer will use a using-alias to that enum and compare against WindowsFont. This avoids keeping a second enum alive. I still need to confirm that FontType_Windows was also 16. If it was not, the byte checks change meaning.

There is one edge case. OUTLINE_DOT_MATRIX reuses the value 50, which AntiAliasingFont already has. C# allows duplicate enum values, but a switch that lists both names will not compile, and ToString on the value can return either name. Any existing switch over eFontType probably needs a look. I also need to check every other file that used the old enum. A test should round-trip a numeric input part with the Windows font type, using the tail and the face-name size. It should also round-trip one with an outline non-Windows font, so the 2-byte size is still read.